When a horizontal alignment has a tangent longer than its base line segment, the alignment report should not quietly produce a bad report sheet. It should show a message saying the tangent exceeds the available base line segment length, and add no sheet.

The report test sets up a horizontal alignment on the main sheet through AnchorCell_HorzAlign, clicks btnAlignReport, and checks the computed PI coordinates on the new report sheet. Nothing covers input that cannot be realised geometrically. Setting a tangent of 2000 on a base line segment of 600 makes no sense. The report code probably either fails partway through or writes coordinates that cannot be right, and it may leave a half-filled sheet behind. The check belongs in the report's validation step, before any sheet is created. It should compare each tangent with the length of its base segment and send one message to the user instead of throwing.

The test should pin down three things. The click produces exactly one message, so Click(...).Single() is used. The message text contains the phrase with the length formatted to four decimals, "600.0000". The workbook sheet count stays at 4. That count is probably the main sheet plus the earlier report sheets, and it needs a look. I have to confirm the exact wording and number format match what the validation emits. Whether a tangent exactly equal to the base length is allowed also needs settling.